In this IFR script, GenerateScript still throws a "not implemented" exception tagged "issue 8". Any attempt to give this instruction crashes instead of producing a transmission. The controller should instead tell the aircraft to fly a heading to its current fix, with both a text and a spoken form and a matching readback.

Right now GenerateScript is an expression body that throws NotImplementedException("issue 8"), so the script can never be issued. I want it to take the aircraft's WaypointPath.CurrentWaypoint as the fix. The heading comes from OffCourseScript.ReturnBearingTo, which the off-course script is gaining. That keeps the bearing maths in one place: the magnetic bearing corrected by the destination airport's declination, rounded to 5 degrees, with 0 mapped to 360. I'm not recomputing it here. ReturnHeadingPhrase turns the bearing into text and speak forms. The instruction reads "fly <heading> to <fix>". The readback capitalises the heading with StringUtilities.CapitalizeFirstInSentence and uses nameId for text and nameSpoken for speech.

Once the throw is gone, the System import is no longer needed, so I drop it. I'm not setting any keyword or parse rule for this readback. A test should check the rendered text and speech for a known aircraft and fix, including a bearing that rounds to north and comes out as 360.